When the login page is opened in the app's web view and the HTTPS certificate cannot be verified, the app loads the page anyway. This happens, for example, on a network that intercepts traffic and presents its own self-signed certificate. Users type their username and password into that page without any sign that something is wrong. The app should refuse such a page and show its error state instead of the content. The test suite also needs a way to reproduce a site with an untrusted certificate, so this behaviour can be checked and kept.

The web view client's OnReceivedSslError currently calls handler.Proceed(), so every certificate error is ignored and the page renders. Switching it to handler.Cancel() fixes the behaviour. What is missing is a test that proves it. The test helpers already include a small plain-socket site whose Dispose closes its listener. I need a TLS counterpart that serves a page the client must not trust.

HttpListener can't easily serve HTTPS without binding a certificate at the OS level, so I'll use a TcpListener on loopback with port 0 and wrap each accepted client in an SslStream. The certificate is made in process with CertificateRequest and CreateSelfSigned, using an RSA 2048 key and CN=golestan.yu.ac.ir. Its validity runs from a day before now to a day after, so small clock differences don't change the result. The page is reached at 127.0.0.1, so the name doesn't match either. The Url property exposes the port that was actually bound.

The server counts a request only after the TLS handshake succeeds and the request headers have been read. It uses Interlocked.Increment on the public Requests field. A test can then assert that a refusing client leaves Requests at zero, while a client that accepts the certificate gets the "login" body. A client that aborts the handshake makes AuthenticationException or IOException surface; I catch both so the serve loop keeps going. A connection that closes before sending a line is skipped. Dispose stops the listener, and the resulting SocketException or ObjectDisposedException from AcceptTcpClient ends the thread. The thread is a background thread so it never holds the test process open.